The FlexViewer parameter editors no longer build against the current GaldaZo input library, whose number-format and alignment enums have moved and been renamed. The editors need to compile again and keep their current numeric formatting, limits and message alignment, so parameter entry keeps working for users.

In this decimal parameter editor, CreateBody builds an InputNumericBox and sets StandardFormat to InputNumberFormat.FixedPoint2. It also sets Minimum and Maximum from Decimal constructors with every bit set and scale 0, which equal decimal.MinValue and decimal.MaxValue. The input library's enums now live in C1.Win.GaldaZo.Enums, so the editor needs that using directive to see InputNumberFormat at all. The member I rely on is FixedPoint, which replaces FixedPoint2. The limits stay untouched.

Aliasing the types or wrapping them in a helper would hide the problem rather than fix it, so I am following the library's names directly. The same move affects the other editors. The integer editor switches from Integer to Decimal and keeps its Int32 limits, so Convert.ToInt32 at write-back stays in range. The message label switches from MiddleLeft to Near. The remaining files mostly just gain the namespace import. I still need to check whether FixedPoint carries the same number of decimal places that FixedPoint2 implied, because the name change suggests the digit count may now be set somewhere else. A test should pin the displayed format of a decimal parameter and accept values at decimal.MinValue and decimal.MaxValue. It should also check that the integer editor still rejects fractional input.